Content saved with ToXml does not load back correctly when the machine uses a comma-decimal culture such as de-DE. Prices and packet counts like 1.5 come back wrong or fail to parse. Saved content should round-trip the same way whatever the user's regional settings are.

The Content constructor that takes XML reads Price and NumberPerPacket with Convert.ToDecimal on the element text, and that call uses the current thread culture. ToXml writes numbers in the invariant format, so a value like "1.5" written there is read under de-DE with "." as a group separator. It then comes back as 15 or throws. The write side is already culture-neutral, so the read side has to match it. Passing CultureInfo.InvariantCulture to both Convert.ToDecimal calls fixes this. Changing the writer to the current culture would instead make saved files depend on the machine that wrote them, and that is worse.

Empty values still throw, and a missing NumberPerPacket element or Unit attribute still causes a NullReferenceException. I leave those as they are and only update the comment about number format. The test should set the culture to de-DE, build a Content with 1.5 and 2.5, and check that the Price text is "1.5". It should then reload the XML and assert that both decimals match, and restore the original culture in a finally block.